The parameter and column-definition classes expose accessors with one-letter names such as f(), h(), i(), j(), c() and r(), and fields a and b. Callers cannot tell what these return. They should have descriptive names, so statement-building and parameter code can be read and maintained.

In this file, the method that builds SQLStmntBody walks every '?' and ':' in SQLStatement. For each '?' while pvars still has entries, it casts the current pvars entry to UniqueNameParameter and splices in " " + f() + " ". The code works, but f() says nothing about what it returns. The base class shows that f() returns the stored name. The other members follow the same pattern: h() returns the full name, a is the data type, and b is the nulls flag. I am giving them meaningful names: GetName, GetFullName, DataType, TakesNulls, GetMode, GetOrdinalPosition, and so on.

This is a pure rename, so behaviour must not change. The '?' replacement, the spacing, and the ':' path that uses two slots all stay as they are. I only update the call and the doc comment that refers to f(). Every caller across the project has to move to the new names together, including code that does base.f() and tests that assert on f() or i(). The existing tests, with their asserts switched to the new names, should still pass unchanged. That confirms names, modes, ordinals and the built statement text come out the same.